The shared FenviNia helper class that the main form relies on has been reorganised. Its class name, several of its members, and the enum used for the tip setting now have new names. The form's designer also renamed the printer-model combo box and the "days to process" text box. As a result the main form no longer builds. It needs to be brought in line with the current helper API and control names. Connection, query, messaging, licence-field and settings behaviour must stay as they are. The form also carries a set of stale namespace imports that should be cleaned up.

The main form calls into FenviNia.CommonHelpers throughout. It uses ConnectToDatabase to open the connection typed into connectionBox, and QueryTable to fill the code combo boxes. It uses ShowOrQueueMessage for every user-facing error, AddToPathVariable to build InteropPath, and the LicenseId, LicenseHolder, DatabaseName and DatabaseCode fields during setup and server connection. The helper library now exposes these as AppHelpers, with OpenDatabaseConnection, GetDataTable, ShowOrDeferMessage, AppendToPath, SecondaryCode and PrimaryCode. The other call sites in the project are moving the same way: ConnectToDefault becomes GetSqlConnection, QueryFirstRow becomes GetFirstRow, and so on. This file will not compile until it follows.

I will treat this as a pure rename and map each old member to its counterpart one for one. DatabaseName maps to SecondaryCode in both places it is assigned from GetConfigFileName. DatabaseCode maps to PrimaryCode where ActivateLicense is called. LicenseId and LicenseHolder keep their names and only change owning class. I am not going to restructure the setup or connection flow. ConnectToServer still copies LicenseId and LicenseHolder into the text boxes and clears LicenseId at the end. The constructor still shows setupPanel when neither the licence file nor LicenseId is present. Reworking any of that would mix behavioural change into what should be a mechanical update.

GetTipType currently returns TipType, returns TipType.ServiceItem in the auto-tip case, and casts the configPropina integer to the enum. The enum now goes by PrinterKind, which is an unclear name for a tip setting, but it carries the ServiceItem member this code needs. The raw cast means any stored value maps straight onto the enum's underlying numbers. I still need to check that PrinterKind keeps the same numeric values as the old enum, or saved settings will change meaning silently. GetTipItemName compares against the same member and has to change with it. Callers of GetTipType elsewhere probably need the new type too.

The designer renamed printerCombo to printerModelCombo and daysBox to paramDaysBox. SaveConfigFields writes PrinterNameKey from the combo text, and the settings loader fills the combo from Cynero.PrinterModels.ModelNames. LoadParamSettings and SaveParamSettings read and write paramDiasAProcesar through the days box. The config key strings stay the same, so existing config files keep working. Only the control references change. The model-selection handler in the partial form file also has to use printerModelCombo. The configuration-access code there moves from currentUser to configUser, so that partial must be updated in step.

For the imports, I want to drop Tasa, Theta, KentUtil, KVale.BancaData, KDATA, Pineappple, Chloris, Polimnia.Chart, ZAerisControl and SoftwareDataSystem. PolimniaRounded, Polimnia, Iris, Cynero, DorriNix, Braviro and the System namespaces stay. Before removing each one, I need to confirm nothing else in this file resolves a type through it. The compiler will tell me, but an ambiguous name that only resolved by chance is worth a careful look.

The build is the first check. Beyond it, a test should confirm that the printer name and paramDiasAProcesar values round-trip through save and load with the renamed controls. GetTipType should return ServiceItem when configPropina is 3, HasAutoTip is true and ignoreAutoTip is false. In every other case it should return the plain cast of the stored number. The code-combo fill should still produce the same SELECT text for both the filtered and the unfiltered case. The error paths should still route their existing message strings through the messaging helper with the same flag values.